The function manager's sequence code is full of casts that do nothing: handles cast to the type they already have, the sequence parameter array cast to object[] before every index, function identifiers cast to int, and signal values cast to HostSignal inside conditional expressions. The same noise appears in the sibling sequence files. It makes these long, position-based sequences harder to read and review, and it hides which conversions actually matter. I want the redundant casts gone from this file, with behaviour left exactly as it is today, so the code states only the conversions it needs.

These methods are resumable sequences. They push locals onto the context and write their outgoing arguments into context.SequenceParameters by index. Every such write is currently wrapped as ((object[]) context.SequenceParameters)[n]. The GUI invoke path builds an InvokeFunctionResponse with (FunctionInstanceHandle) functionExecutionInstance.InternalHandle. The internal invoke path reports success or failure through a ternary whose first branch is cast to (HostSignal). The two lookups for a regular function and a print function assign (int)function.FunctionIdentifier to functionId. None of these casts appears to convert anything.

I think they remain from a time when the underlying members had looser types, such as object or a different enum. The types have probably been tightened since, and the casts were never removed. Going by how the surrounding code uses them, SequenceParameters is probably already an object[], InternalHandle is probably already a FunctionInstanceHandle, FunctionIdentifier is probably already an int, and the Succeeded and Failed signal members probably already share a type that CallRuntimeInformation accepts. I still need to confirm each of these against the declarations before I rely on it.

I am removing the casts outright. The alternative would be to keep them, or to replace the repeated SequenceParameters casts with a local variable. A local would still express a conversion that does not exist, and it would add a line to every method. Plain indexing is the honest form. Other files in the same manager area carry the same pattern: ResponseParameters indexing, InternalHandle passed to CancelResponse, signal ternaries, and the transition table that goes through (int)(HostSignal)DtmSignals.... I am cleaning those the same way so the style stays consistent. In the transition table the int cast is still needed, because the signal value really does have to become an int key, so only the intermediate HostSignal cast goes.

The compiler enforces most of the edge cases. If SequenceParameters were typed as object, indexing it would not compile. If FunctionIdentifier were an enum or a long, assigning it to an int without a cast would fail. If Succeeded and Failed had unrelated types, the ternary would have no common type and would also fail. The case the compiler does not catch is a user-defined conversion operator. If HostSignal or FunctionInstanceHandle defines an explicit or implicit operator from the source type, removing the cast could change which constructor overload is chosen, or skip a conversion that does work. I need to check that CallRuntimeInformation, InvokeFunctionResponse and CancelResponse have no overloads that differ only by these parameter types. I also need to confirm that no conversion operators exist on these types.

Apart from the sibling files already mentioned, nothing else needs to change. The sequence positions, the order of the values pushed onto the context, the response codes and the failure path through CannotExecuteFunctionException and Sequence_OpenGUIError all stay the same. The comment about nested callers receiving no handle on failure also still holds.

For verification, the solution must build with no new warnings. The existing sequence tests must pass unchanged, in particular those covering GUI function invoke, internal invoke with success and failure signalling, document opening, and function lookup by identifier. Any test that asserts the handle in an InvokeFunctionResponse, the signal sent on success or failure, or the functionId resolved for a function or print function would confirm that overload resolution and values did not shift.